The primary-key business object for SNVARIA, PK_CampoTrabajadorBO, still refers to the column-mapping attribute types through an old `using DatabaseTableATR;` namespace import. Its CRUD values also come from a `Crud` set (READ, INSERT, UPDATE). The Nomina business objects are being moved onto the shared attribute definitions under Drarara.Base.DefinicionBO, so this class needs to move with them. The wanted outcome is that the class uses those shared definitions while each column keeps the same per-operation meaning, name, domain and size.

PK_CampoTrabajadorBO binds one value, Pk_Co_Var, to three column names chosen by operation. Co_VarOri is used on update and Co_Var on insert, both Char of 12. CampoClave1 is used on read and is VarChar of 20. The class-level Columna1 is a read mapping with ValorCtte "co_var". All four attributes read their operation flags from `Crud.READ/INSERT/UPDATE`, which resolve through the `using DatabaseTableATR;` import. The sibling objects are moving to `using static Drarara.Base.DefinicionBO.DatabaseTableATR;` and a `CRUD` enum, so this file has to follow.

The attribute's CRUD property takes an int, so each value is written as a cast: `(int)CRUD.Select` for the reads, `(int)CRUD.Update` and `(int)CRUD.Insert` for the others. That is the pattern PK_TipoFichaBO and PK_MapaBO already use. Some neighbouring files use `DatabaseTableATR.ProximoCodigo` or combined flags. Those fit cases that meant "next code" or filter combinations, not simple READ/INSERT/UPDATE, so I keep a one-to-one mapping. I am assuming READ corresponds to Select. That needs a look in the enum definition, along with whether the numeric values differ from the old constants in a way that changes column selection.

Names, domains, sizes, IsPk and ValorCtte stay as they are. The VarChar 20 versus Char 12 difference stays too, since fixing it is not part of this task. Any test should check that Pk_Co_Var resolves to Co_VarOri on update, Co_Var on insert and CampoClave1 on select, with the same sizes as before. It should also check that Columna1 still supplies "co_var" on select.